The sync classes still point at the old Lorravex WCF service reference and the old Lorravex-named DAL lookups. The service reference has been renamed to Navis, so this code no longer matches it and probably will not build. The OS fase capa sync should call the Navis service client and the matching read method. Its DELETE, UPDATE and INSERT behaviour must not change.

Today this class imports MelvoLio.LorravexWCF and creates a ServiceLorravexWebClient for each action. For DELETE it calls DeleteOSFaseCapa with cyretix.SequenciaLorravex and Uteis.Token and never reads a local row. For the other actions it first reads the row through da.OSFaseCapaLorravexGe. It then opens a client only for "UPDATE" or "INSERT" and calls UpdateOSFaseCapa or InsertOSFaseCapa. Any other action returns an empty result without calling the service. The service reference is now the Navis one, and the data access method is probably renamed to OSFaseCapaNavisGe to match. So I need to switch the namespace to MelvoLio.NavisWCF, use ServiceNavisWebClient, and call the renamed DAL method.

I am keeping this a pure rename. I could merge the two switch cases into one client, as the TarefaStatus and ProjetoStatus classes do, but that would change when a channel is opened for unknown actions, so I am not doing it here. The SequenciaLorravex property stays as it is, because it belongs to the entity and other classes use it unchanged. The sibling sync classes for TarefaStatus, ProjetoStatus, OrdemServico, Tarefa, Projeto and EnderecoTipo need the same swap, and any leftover Lorravex references in other files still need a look. A test should check that each action hits the same service operation as before, and that an unknown action still returns an empty result without a service call.